When a consumable leaves stock through a quick exit, the movement is recorded at the item's sale price. Consumables should go out at their average purchase price, as the entry form already labels it, so stock values and reports stay right. Ordinary items should keep going out at their sale price.

Right now the one-unit exit sets Query_MoveOut's Direction to Out, the date to now and the quantity to 1. It takes the price straight from ITEM.SalePrice through DB.Direct.GetField, whatever the item's kind. For consumables that price is wrong. The comment I'm adding says Enter_Load shows the price as the average purchase price for them, so the exit and the form don't agree. Item.GetMediumPrice(Id_Item) already computes that average, so I reuse it rather than write another query.

I make the price conditional on Item.Type == Item.TType.Consumables and leave the SalePrice path alone for everything else. I still need to check that Item.Type really reflects the current file's mode here. I also need to check what GetMediumPrice returns for an item with no purchases yet, probably zero.

A test should cover two cases. A consumable exit should record the average of its entry prices. A regular item's exit should still record its SalePrice.